This file's imports still qualify SasBaseClasses and NortaNix under a JalnoRen root namespace. Those namespaces now resolve without that prefix, so the file should import them by their new names and compile the same way as the sibling business files that already do.

At the top, the file imports EVDEREL.EVDERELStrings, EVDEREL.EVDERELData and similar names without a prefix. SasBaseClasses.SasClasses and the various NortaNix.SU members (LookUpValues, SystemDefaults, SystemFields, Procedures, Messages, Tables) still carry the JalnoRen prefix. The sibling files I am touching drop that prefix for NortaNix, SasBaseClasses and EVDEREL, which suggests those assemblies' root namespaces changed. The old names would then stop resolving and this file would not build. I only rename these imports and leave JalnoRen.Data and JalnoRen.SasControls as they are, since those elsewhere keep the prefix.

I am not adding a project-level namespace alias because it would hide the inconsistency. Keeping the imports explicit in each file matches how the rest of the code reads. One thing needs checking. With NortaNix imported at the root, a short reference such as NortaNix.Fields may not bind in files that only import NortaNix. Another file in this set already has to switch those references to NortaNix.SU.Fields, so I should scan this file's body for similar partially qualified names. A clean build of the project is the real test.